Some call sites in the autodrains and surface sweep tools carry casts that add nothing, such as casting a polyline overlay to the linework export interface before building the sweep surface overlay. They clutter the code and hide real type relationships. They should go, with behaviour unchanged.

When the autodrains tool finishes, it builds a PolylineOverlay from the paths and passes it to the SweepSurfaceOverlay constructor with an explicit (IExportAsLinework) cast. If PolylineOverlay already implements that interface, the cast is redundant. It does nothing at runtime but suggests a conversion is needed, and it would hide a real mismatch behind an InvalidCastException instead of a compile error. I will pass polyOverlay directly. This probably relies on PolylineOverlay implementing IExportAsLinework, and the compiler will confirm that. The constructor arguments and initializer properties stay the same.

The same kind of cleanup applies elsewhere. e.OldItems and e.NewItems are probably already IList, so "as IList" is a no-op. A generic Clone<SweepProfileWithDrainByNumbers>() presumably returns that type already, so the outer cast goes. No behaviour should change. A clean build and the existing autodrains and sweep-profile tests are the check.